The ApiClient tests do not compile against the connector. They search upward for the solution file, then load the built Connector.dll from a hard-coded output path (project folder, build configuration, target framework). They call GetRecords and GetRecordsSince by name through reflection. So the tests break or run against a stale build whenever a path changes or the DLL is out of date, and a renamed or re-typed method only shows up at run time. The tests should call ApiClient as ordinary typed code and still check the query string each method sends.

Right now ApiClientTests keeps a lazily loaded Type. It finds the folder that holds Connector.slnx, takes the configuration name from the test's own bin directory, and builds a path into 003_Connector/bin/<configuration>/net10.0. It loads the DLL from that path and looks up Connector.Client.ApiClient. A Theory with two InlineData rows names the method as a string and passes the argument as object. It also passes the JSON body the fake handler should return. The test then calls MakeGenericMethod(typeof(object)) and Invoke with the path, the argument and CancellationToken.None, and asserts on the recorded request's Query. The cause of the fragility is the missing assembly reference. Every other hack in the file exists only to get around that.

I want the test to import Connector.Client and construct ApiClient directly. It gets an HttpClient over the recording handler with the same 127.0.0.1 base address, and it calls GetRecords<object> and GetRecordsSince<object> as normal typed calls. For that to compile, the test project needs a project reference to the connector. I still need to check and add that in the test project file. I leave out the explicit CancellationToken, which probably means both methods give it a default value. I should confirm that, and pass CancellationToken.None if they do not.

Keeping the Theory would be awkward once the calls are typed. The two rows differ in method, argument type (int vs string) and response shape, and that is exactly why they were squeezed into object and a method-name string. I'd rather write one Fact that exercises both calls in sequence. That means the handler can no longer take its body in the constructor. I'll give RecordingHandler a settable Body property, defaulting to an empty string. The test sets it to the paged object before GetRecords and to an empty array before GetRecordsSince, because each method presumably deserializes a different shape. Uri is overwritten on each send, so each assertion has to come directly after its call.

The test should keep pinning the same two facts. GetRecords with page 2 must produce exactly "?page=2". GetRecordsSince with "2020-06-01T00:00:00+00:00" must produce "?since=2020-06-01T00%3A00%3A00%2B00%3A00". That second value is the important edge case: the colons and the plus sign must be percent-encoded, or the server would read the plus as a space.